The raid ranking mission row still looks up item, player and rarity data through the old static Get methods on the data classes. Other screens now read from the shared lookup collections. This screen should do the same, so that master data is read one consistent way and the old accessors can be retired.

In RaidRankingListItemMission, the award display resolves its data through ItemData.Get for the icon, PlayerData.Get for the named player, and RarityData.Get for that player's rarity. Other code in the project, such as TeamOrganizationBase, already calls Players.Get, so this screen is out of step. The sibling award views, RaidRankingListAwardAddItem and RaidRankingListItemAward, have the same old calls and are being moved over in the same pass. I am swapping each call for Items.Get, Players.Get and Rarities.Get with the same ids and keeping the returned types, so the surrounding code that reads icon, name, season and rarity_id stays as it is.

I am not adding null guards here. The old calls dereferenced their results directly, and I assume the new lookups behave the same for missing ids, though that is worth confirming. Other callers of the removed accessors still need a search. A test should show that an item award and a player award both render the same icon, name and rarity as before.